The party-member switch code and the helpers around it (the warp position setup, the end-of-action cleanup, the lead/partner swap and the small player-NPC helpers) are buried under casts that do nothing: (int) on literals and indexes, (short) or (sbyte) on values that already have the target type, and extra brackets around chained assignments. This makes already fiddly flag and index logic hard to read and review. Please strip the needless casts here and in the similar spots in related files, with the game behaving exactly as it does now.

These routines work on the global variable array scr_hensu and the per-character arrays gchr_*. Almost every index and literal carries a cast: scr_hensu[(int)1434], (int)app.plyIdx inside subscripts, "&= (int)-49", "al_num = (int)0", "app.cptDrw |= (int)2". In the warp setup, the chained assignments into scr_hensu[1448 + …] and gchr_make_x also wrap the inner assignment in brackets and cast it to short again. None of this changes the result. It only hides the bit tests, such as bit 16 on scr_hensu[1434] before bits 16 and 32 are cleared, and the toggle on scr_hensu[1435], under noise.

I want to remove only casts that have no effect, so I have to sort each one by whether the compiler would accept the code without it and still do the same thing. An (int) on an int literal or on an index does nothing, because subscripts already widen short and sbyte to int. A constant assigned to a short or sbyte field compiles without a cast as long as it fits, so 6 into scr_hensu[6], 3 into gchr_muki and ply_npc_muki, and 0 into ply_npc_num are fine. Compound assignments such as gchr_flg[num] &= -65 also accept an int constant that fits the target type. In the chained warp assignments, the inner assignment already yields a short because it assigns to gchr_make_x or gchr_make_y, so the outer cast goes. An argument like gctrl_char_view_change(app, app.scr_hensu[1435]) widens implicitly.

Some casts must stay, because arithmetic promotes to int and storing the result needs an explicit narrowing. That covers (short)(60 / cel_move_cnt), (short)(app.scr_hensu[1435] + 1 & 1) and the packed map id (short)((app.scr_hensu[299] & 63) << 2 | …). The (sbyte) conversions of scr_hensu[1435] into ply_sub_num and plyIdx stay, as do (short)wkx, (short)wky and (sbyte)wkm from the int locals. Dropping any of these would either fail to compile or, worse, change meaning if a target type is wider than I assume. So I keep them rather than clean things up wholesale.

One spot needs checking: app.gamPha = KEY_DIR_SC_UP without its cast. That only compiles if the constant's type converts implicitly to gamPha's type, or if it is a constant that fits. I'll check the declarations before relying on it. The same applies in the other files: app.scr_hensu[11] = app.plyIdx and app.chr_mov_num = app.plyIdx rely on sbyte widening or matching. srnd_i(app, j) relies on int converting to the long parameter. rand_map_start_end_pos indexes and the level-up sums rely on short promoting to int, which gives the same arithmetic the (int) casts forced. The comments stay as they are, since the logic is unchanged.

I'm deliberately not touching the logic, even where it looks odd. That includes the loop that picks al_num over scr_hensu[291 + a], the order that requires gchr_spd to be written before ply_sub_num is reassigned, and the num read from scr_hensu[269 + plyIdx] before the lead changes. Mixing behavioural edits into a cast cleanup would make both harder to review.

For verification, the first gate is a clean build with no new conversion errors. Beyond that, a test should pin down behaviour that is easy to break by accident. It should check that scr_hensu[1434] loses exactly bits 16 and 32 for the lead and bits 4, 8 and 1024 otherwise, plus bit 32 when num is above 2. It should check that gchr_flg loses bit 64, and that scr_hensu[1435] toggles between 0 and 1. It should also check that the packed map id for inputs 5 and 3 is still 23, and that after a swap the positions and facings of members 0 and 1 are exchanged while ply_fmov_x[0] equals gchr_x[0] * 65536.